On level 1's practice range, a single spear hit on the target ends the level. That is too quick to teach throwing. The level should ask for three hits within the five minutes, and its goal text should say "Hit the target three times within 5 minutes." The level should finish only on the third hit.

The spirit guide button also has a problem: after a level load its cooldown is sometimes cut short.

Several level behaviours have no tests: points on the display and the result screen, highscores, pickups and learn boxes, the spirit animal, and target hit zones. They need tests so that regressions are caught.

Today the level 1 quest is built by passing a single condition to LevelQuest: the MISC action LEVEL_01_TARGET_HITS in the Exclusive state. The first time that condition holds, the task is done. The timer points are paid, IH_LEVEL_01_OVER fires and the results appear. The existing test matches this. It makes one Core throw and then expects 300 hunt points, with the timer points between 560 and 580, which it describes as about 286 seconds left at two points a second.

I want three hits without inventing a counting condition. The quest system already chains quests through requiredQuests. So I'll have LevelQuest take an array of hidden task steps instead of one condition. Each step is an invisible quest that holds a condition and names the next step. Level 1 gets three steps with the same hit condition, and the last step points at null. HuntQuest wraps its single TRIGGERS "_END" condition as one step, so levels 2 and up keep their behaviour. This keeps a single shape for every level.

The risk is that one hit satisfies several steps at once if they all look at the same action. I expect the Exclusive state and the step-by-step starting to prevent that, but the test must check it. After two Core throws, each followed by a two-second wait, the results must not be shown yet. Only the third hit should bring them up. The updated figures are 900 hunt points, and timer points between 550 and 575, since about 282 seconds are left after the extra waits. The goal line must read the new text.

A hit before the range is reached must still score nothing, because the dartboard only scores while LEVEL_01_TARGET is on. I'll write a test that checks this first. It then checks the scores per zone: an Edge hit gives 100, and an Inner hit takes the total to 300. It also covers Akecheta's willow ring: two spears fly through the ring while it is in flight, and the total should rise by 150 exactly once, ending at 450.

The spirit guide bug is in StartCoolDown. It relies on the dontBrakeMyHeart flag. A level load while no cooldown was running leaves that flag false, and the next cooldown then ends early. Setting the flag to true at the start of StartCoolDown fixes this without touching the load path. The test should press the spirit guide button and check three things. The animal should appear within 2 units of the player. It should then come within about 5.5 units of the IH_LEVEL_01_RANGE place before it goes away, which shows as a y below -1000. The button should stay inactive until its cooldown ends, well inside 45 seconds.

I'll also add tests for the points and pickups. On level 2, the point display shows 20 after the tracks. The result fields trackScore, timerScore and levelScore must agree with each other, and a slower second run without the tracks must not replace the highscore. The trail scores 25 when tapped from afar but stays where it is; tapped up close it is picked up into the inventory. Walking over the tracks gives 20 track points and the bison track item. The level 1 learn box pauses the game and pages to the head text. When closed it pays 75 feather points, scaled by the LearningBoxesMoreEXP attribute, and it pays only once. These tests need IH_ItemType and ItemAttributeType, so the test file needs a using for Evolution.IndianHunter.Types.